The load-exchange IsEmpty() check answers backwards. It reports true when the exchange carries a non-zero capacity, load or time delta or a positive max time, and false when nothing is set. Callers that skip empty exchanges therefore drop real ones and keep blank ones. IsEmpty() should report true only when nothing is set.

Today IsEmpty() returns true as soon as CapacityDelta(), LoadDelta() or TimeDelta() is non-zero, or MaxTime() is greater than 0L. Its comment says the same thing, so the inverted meaning is in both the code and the documentation. The name makes clear the intent: an exchange is empty when every delta is zero and there is no positive time limit. The condition itself is right. It is a correct "has content" test. Only the ternary's branches are swapped. I will swap them, so any content gives false and no content gives true, and fix the comment to say "False as soon as". I considered replacing the ternary with a negated expression, but flipping the branches keeps the change minimal.

The rule about maxTime stays as it is: zero or a negative value counts as no limit, so it still counts as empty. Every caller of IsEmpty() probably needs a look, in case one was written to work around the inverted result. A test should check that an all-zero exchange with MaxTime of 0 and one with a negative MaxTime report empty. It should also check that each single non-zero delta, and a positive MaxTime on its own, report not empty.